The row and column classes in the App.Collections code expose their members under one- or three-letter names such as U, E, H, K, j, R, b, q and G, and fields called bwe, w and y. Several of these names are overloaded with unrelated meanings: U(bool) sets a mode while U() wipes every value. Nobody can tell what a call does without opening the class, and mistakes are easy. Every method and public field on these classes should have a name that says what it does, with behaviour left exactly as it is today.

The row class that TableRow callers build holds a RowList of TableColumn objects. Its public surface is a set of short letter names. U(bool) stores the center-padding flag and E(int) stores the precision. H adds an empty cell and K adds a cell whose value ValueConverter.FromLine decodes from a row line. U() resets every cell's value to an empty array, j() clears the cell list and R() returns the list. b() returns the count, and j(int), R(int), b(int), q(int) and G(int,int) read or write one cell's name, type code, data and sub-table index. TableColumn is in the same state. Its value is the public field bwe, its length and decimals are the public fields w and y, and its accessors are U, N, i, v, o, E, R, j and x.

The real hazard is the overloading. U, j, R and b each have a parameterless form and a one-argument form that do unrelated things. A caller who drops an argument still compiles and silently calls a different operation. So the goal is not cosmetic. Each distinct operation needs its own name.

I want to rename in place rather than add descriptive wrappers beside the old names. Wrappers would keep the confusing overloads alive, and nothing outside the project should depend on these internal classes. The names should follow the conventions the surrounding code already uses: Get/Set prefixes and an Add prefix for appends. That gives SetCenterPadding, SetPrecision, AddCell, AddCellFromLine, ClearValues, ClearCells, GetCells, GetCellCount, GetCellName, GetCellTypeCode, GetCellData, GetSubTableIndex and SetSubTableIndex on the row. On the column it gives GetName, GetNameLength, GetTypeCode, GetOffset, GetLength, GetSubTableIndex, GetData, GetText and SetText. The fields become data, length and decimals. The existing SubTableIndex member keeps its name, and the private Cell helper stays.

Name clashes need checking inside each class. GetSubTableIndex() on the column must not collide with the SubTableIndex member. The column's length field and GetLength method have different names, so they do not clash. The row's GetSubTableIndex(int) and the column's GetSubTableIndex() live on different types. The bodies themselves do not change. SetText still decodes hex pairs with Convert.ToByte(…, 16) for TypeByte and UTF-8 otherwise. ClearValues still assigns a fresh new byte[0] to each cell, and GetNameLength still returns 0 for a null name.

Because bwe, w and y are public fields and every method is public, every caller across the project has to move with this class. RowList's own members q, E and Y are being renamed to AddItem, GetCount and GetItem, so the calls here on this.columns must use the new names. The table class that builds rows must call SetCenterPadding and SetPrecision, and the same applies wherever column data is read by field name. The sibling list and buffer classes get the same treatment. I also still need to look for anything that reaches these members by string, such as reflection or name-based serialization, since the compiler would not catch that.

Tests should pin down that behaviour is identical under the new names. AddCell followed by GetCellCount, GetCellName and GetCellTypeCode should return what was passed. GetSubTableIndex should return what SetSubTableIndex stored. After ClearValues, GetCellData should be empty for every cell, and after ClearCells the count should be zero. For a TypeByte column, SetText on a hex substring followed by GetText should round-trip to uppercase hex without dashes. For other types it should round-trip the UTF-8 text. A successful build of the whole project is the main check that no call site was missed.